The Steam controller has small readability problems that add compiler noise. The overlay callback keeps the scene GUI in a vaguely named local with a redundant cast. The achievement path stores the result of setting an achievement in a variable nothing reads. Tidy both without changing behaviour.

When the overlay callback reports `m_bActive != 0`, the code fetches `BehaviourSingleton<SceneGui>.instance` into a local called `instance`. That reads like the singleton property itself rather than the GUI object. It then tests it with an explicit `(bool)` cast. SceneGui is probably a Unity object, so its implicit bool conversion already covers null and destroyed instances, and the cast adds nothing. I'll give the local a descriptive name and drop the cast. The null-or-destroyed check and the call to `m_IngameMenu.Show()` stay exactly as they are.

In the achievement branch, `SteamUserStats.SetAchievement(id)` is assigned to `flag`, which is never read and triggers an unused-variable warning. I could log a failure using that result, but that would be new behaviour, so I'll just discard it. The guard on `SteamManager.Initialized` and the empty-id check stay, as does the `m_StoreStats` assignment after it. A test should confirm that the menu still opens only when the GUI exists, and that the achievement call is still made under the same guard.